Looking up a guild's cost center fails or returns the wrong row when the query runs on a connection whose default database isn't the financial one. The lookup should always read the guild from the financial database, whatever database the connection points at.

The query selects the cost center id and name for a guild. It left joins CostCenter, and that table is already qualified with CommonBll.FinancialDbName plus the dbo schema. Guilds, though, is named bare, so SQL Server resolves it against whatever database the connection opened. When that default isn't the financial database, the query either errors on a missing Guilds table or reads a different Guilds table. That would probably break the null-for-unknown-guild contract the comment describes.

The fix that fits the code is to qualify Guilds the same way CostCenter already is, with the financial database and dbo. I alias it as Guilds so the join condition and the where clause keep their current references unchanged. Changing the connection string instead would affect every other query. A test should call this lookup through a connection whose default is a non-financial database. It should confirm three cases: the right cost center for a guild that has one, id 0 with an empty name for a guild without one, and null for an unknown id.